In bindrcbFilesLst, the query that fetches a document's PDF attachments for the rcbFilesLst dropdown stores its result in a variable named qadicp. The name says nothing about what it holds. Rename it so the method reads clearly, and leave the behaviour unchanged.

Right now bindrcbFilesLst reads Id from the query string and filters db.VanBanDinqtfiles. It keeps rows whose VanBanFileId equals that Id and whose lowercased Name ends with ".pdf". It assigns the result to a local called qadicp and uses that as rcbFilesLst's DataSource, with "Id" as the value field and "Name" as the text field. The name qadicp is unclear, and anyone reading the binding has to work out what it holds. I'll call it pdfFiles, since that is exactly what the filter produces.

This is a rename of a local variable only. The query, the data fields and the DataBind call all stay the same. Nothing outside the method can refer to this local, so nothing else needs to change. A test would only need to confirm that the dropdown still lists the same PDF attachments for a given Id.